OverlapWhiteControl, in the CAD markup namespace, is hard to read. Its property-changed callbacks call the control "info". The serialization code calls the data object "comment", though it is not a comment. ItemRect uses single letters, one of them "z" for the bottom edge. The path segments are named ls through ls4, and the geometry is "pr_myPathGeometry". The file also carries a few redundant casts and conversions. Please clean this up so the names say what the values are. Behaviour must stay exactly the same: placement, path geometry, bounding rect, and the serialized "|DZ|" string and its round-trip through FromString.

Right now the static callbacks OnSetCansvasChanged, OnUpdateChanged, AngleValueChanged and PointValueChanged each cast the sender to OverlapWhiteControl. They store it in a local called "info". They check that the old and new values differ, then either reposition the control on the Canvas from SetPoint or rebuild the path through SetRectPath. "info" tells a reader nothing, so I'll call it "ctrl" in all four and leave the conditions as they are. That includes the null check in the first two and the Base_RectPath check in the last two. The mismatch is odd, but changing it would change behaviour, and that is not what this work is for.

SetRectPath copies Base_RectPath into a local "rectanglepath" and then uses that local only for the null test. I can test Base_RectPath directly and drop the local. The ApplyTemplate call before it stays where it is. The four line segments become lineSegment1 through lineSegment4. They must keep their order (LeftBottomPoint, EndPoint, TopRightPoint, StartPoint) so the figure still traces the same quadrilateral. The geometry becomes "geometry". The PaintSet.None check that clears FillColor, the PathData assignment and ApplyOverViewData are all left alone.

ItemRect computes min and max over StartPoint and EndPoint into x, y, w and z. Naming them left, top, right and bottom makes it plain that the Rect is built from two corner points, not from a width and height. A reader might take "w" for width and get that wrong. The arithmetic stays the same.

In Serialize and FromString the S_OverlapWhiteControl instance is called "comment". It is the serializable mirror of the control, so "sControl" reads better. Every field assignment keeps its target and source. Two small simplifications fit in here as well. `GetType().Name.ToString()` is already a string, so I can drop the ToString. The `(double)0.0` casts in the CanvasX and CanvasY PropertyMetadata are redundant, because 0.0 is already a double literal. That matters here: PropertyMetadata's default has to match the registered type exactly, and 0.0 is a double, so dropping the cast is harmless. Writing a bare 0 would make the default an int, and WPF would reject it at registration. I won't go that far.

The "|DZ|" prefix, the CompressString and JsonSerialize calls, and the hard-coded Brushes.White for stroke and fill in FromString all stay as they are. Property names on S_OverlapWhiteControl don't change, so the JSON output should be byte-for-byte the same. Nothing outside this file should need changes, because only locals and parameters-free internals get renamed. The public members stay the same: dependency properties, the callbacks' names and signatures, Serialize, FromString and ItemRect. Any XAML or external references to them should still work, though a quick search would confirm nothing reflects on local names, and that is very unlikely.

As for tests, this work should be invisible, so they should pin the existing behaviour down. Serialize an instance with known points, angle, dash size, opacity and memo. Run it through FromString and compare the fields, and check that the string starts with "|DZ|". Build one with Paint set to PaintSet.None and confirm the fill comes out as none. Check ItemRect when StartPoint lies below and to the right of EndPoint, so the min and max ordering is exercised. Confirm that setting CanvasX still moves the control to SetPoint.